The import module still refers to the generic service-control class by its old product name. With the shared class now carrying the new name, the wake-up of the event import service no longer builds. Callers of the import logger also have to pass a debug level on every call, even when they just want an entry logged at the default level. The module should compile against the renamed class and allow a bare log call.

WakeImportService looks up the Windows service name for "EventService.exe" and falls back to "EventModule.exe". It does both lookups through the static GetServiceName on clsGenericCydeVioSvc. If it finds a name, it creates an instance for "127.0.0.1" and calls WakeService. The generic service class is probably now called clsGenericBizSenseSvc across the project, so these three references have to follow. I'll rename only the class and keep the lookup order, the localhost address and the True/False return as they are. Another way would be to keep the old name alive as an alias elsewhere, but that keeps the stale naming around, so a direct rename is cleaner. Any other files that still use the old class name need a look too.

ImportLog writes a line when LogIfUnderOrEqualDebugLvl <= modLogging._DebugLvl. Making that parameter Optional with a default of 0 lets new callers write a plain ImportLog(text). Those entries then log whenever the debug setting is zero or more, which matches the doc comment. Existing two-argument calls behave the same. This follows the move elsewhere toward optional parameters, such as RequestPrint. A test should check that a single-argument call appends to the dated log file at debug level 0. It should also check that WakeImportService still returns False when neither executable maps to a service.